The NodeInfo plugin strategies and the metric collector base each start a Stopwatch that is apparently never read. That leaves dead code, an unused System.Diagnostics import, and some needless noise around auth-method setup. Clean this up so the code is easier to read and compiler warnings go away, without changing behaviour.

In PluginTaskStrategyLocalNodeInfo.Run the first statement is Stopwatch.StartNew() into stopWatch, and the same pattern appears in PluginTaskStrategyRemoteNodeInfo.Run and SystemMetricCollectorBase.GetMetrics. Before deleting, I need to confirm within each method that the variable is never stopped, logged or returned; if none of them read it, it is pure leftover. The clean fix is to delete the locals and the System.Diagnostics usings. I prefer that to wiring the elapsed time into a log line, because nobody has asked for timing and adding it would change log output.

While in the remote strategy, I'll also fold the nullable PrivateKeyAuthenticationMethod declaration that is immediately reassigned into a var initializer. The null check and the password fallback stay the same. I should check that nothing else in these files still needs System.Diagnostics. No new test is needed; existing tests for Run and GetMetrics should pass unchanged, confirming the same results and the same auth choice.